Under Mono, the group boxes on the pages of the selector settings dialog come out wider than their tab pages, so their contents are clipped or overflow. On .NET the dialog looks correct. The settings dialog should lay out properly under Mono too, matching the fix already applied to SelUIDialogForm.

At the end of Init, the dialog currently walks every TabPage in tbcSettings and resets each child control's Width to the page's ClientSize.Width minus twice its Left. That treats a symptom. The real cause is that Mono measures the designer font 6 pixels wide instead of 5, so auto-scaling widens every control. The groups end up scaled after their page has already grown with the tab control. Patching only the group widths leaves everything else scaled. It also silently overrides any designer width that isn't symmetric about the page margin.

I'll do what SelUIDialogForm does. I'll add a constructor that calls InitializeComponent and then sets AutoScale to False when Type.GetType("Mono.Runtime") is found. With that in place, the per-page width loop is no longer needed, and I drop it. On .NET AutoScale is left as it is, because the check fails there. One thing I still need to confirm is that the designer file doesn't already define a constructor, which would clash with the new one. A check on Mono should pin down that each group stays within its page's client area, and that the layout on .NET is unchanged.